The Authenticode verification path logs its WinVerifyTrust outcome with raw numeric severity levels (4 and 1). The log calls should use the named log severities instead, so that the intent of each message is clear when reading the code and stays consistent with the rest of the logging.

Right now, after AuthenticodeTools.IsTrusted(filePath) returns, the code calls Logger.WriteLog with a bare integer. A success is logged at level 4 and returns true. A failure is logged at level 1 and then falls through to the loop over ch.ChainElements. A reader has to know that 4 means info and 1 means error. I'm replacing them with LogType.INFO_LOG and LogType.ERROR_LOG. Those names say which severity each message carries, and it also protects against a mistyped number.

This relies on Logger.WriteLog having an overload that takes LogType, and on INFO_LOG and ERROR_LOG mapping to the same levels as 4 and 1. Both still need a look. If the enum values differ, the filtering of these messages would change. The message text, including the "sucess" spelling, and the control flow stay the same. Other numeric WriteLog calls in the file may be worth converting the same way. A test should confirm that trusted and untrusted files log at info and error severity respectively.